The shared BrivoNor.Businessobjects finder and sorter enumerations now use Pascal-cased members: And, Or, Equals, Asc and Desc. The data-access classes still use the old names, such as ELogicType.AND, ECompareType.Equal and EOrderDirection.Descending, so they no longer compile against the library. They also carry using directives the code no longer needs. The log-data lookup by data row, and the similar finders in the other modules, should build again and return the same results in the same order.

The finder that loads log data for a data row joins the log-data-row table on LOGDATAROWIDFULL. It filters on DATAROWIDFULL with ELogicType.AND and ECompareType.Equal, and sorts by LOGDATETIMEFULL with EOrderDirection.Descending. Against the renamed enumerations these become ELogicType.And, ECompareType.Equals and EOrderDirection.Desc. The intent stays the same: an AND equality filter on the row id, newest entries first. I'm changing only member names and not adding aliases to the enums, because the library has moved and every caller has to follow it.

The usings for Businessobjects.TypeSpecific and BelmeVioCore.BusinessObjects.Relations appear unused in this file, so I'm dropping them. That needs a compile check afterwards, and the same check applies to the Info.Base, Query and DirtyInfo imports elsewhere.

Other callers need the same treatment. Some sites are more than a rename and deserve a careful look:
- ELogicType.None has no obvious counterpart. And looks right for a first condition, but that needs checking.
- Where a GenericSorter is built without a direction, I'll pass Asc explicitly.
- A former IS_NULL comparison is being mapped to Equals with a null value. I'm not yet sure the finder turns that into IS NULL rather than "= NULL", so that needs checking against the finder code before relying on it.

A test should assert that the returned rows all have the given data row id and are ordered by descending LOGDATETIMEFULL.